The test helper that clicks a grid cell can only send a left or right single click. The period-lock test in ObracuniTests needs a double click on the Zaklep cell, so it builds the whole message sequence and pointer placement by hand. The helper should also be able to send a double click, so that tests can ask for one in a single call and stop copying this reflection code.

Today Klik takes the grid, a column and a row, plus an optional desni flag. It reads the cell's display rectangle and sends button-down and button-up messages through Control.WndProc by reflection, either &H201/&H202 or the right-button pair &H204/&H205. The lParam points 5 pixels into the cell. A double click in Mono needs more than that. The sequence is down, up, double click, up, that is &H201, &H202, &H203, &H202. The real cursor also has to sit on the cell, because Mono's grid finds the double click's cell from the pointer position and not from lParam. That is why the test in ObracuniTests sets Cursor.Position itself.

I plan to add an optional dvojni argument next to desni rather than write a separate helper, so the rectangle and message-sending code stays in one place. When dvojni is set, Klik moves Cursor.Position to the same point 5 pixels inside the cell and picks the four-message sequence. desni takes precedence, so passing both still gives a plain right click, which seems acceptable. The documentation comment needs a line on the double click. The existing test then calls Klik with dvojni:=True. It should still see status "Z" after the first double click and an unlocked period after the confirmation.